The list and combo box renderer for class generators refers to the generator type in the wrong namespace, so it does not pick up the real generators. Lists of transition, task and other class generators should display each generator's class name.

The renderer tests `value is ...performance.gui.ClassGenerator` and casts to that same name before calling getClassName(). ClassGenerator lives in the parent namespace, es.quatavan.welvinia.melbevan.abuilder.generators.performance. The new TransitionGenerator and TaskGenerator derive from it there, and the new XML helper imports that namespace to reach it. So the gui-qualified name probably names no type at all and the file fails to build. If something by that name does exist in gui, real generators would fail the type test and never get their class name shown. I will point both the type test and the cast at the performance namespace. I keep them fully qualified with global:: to match the rest of the file rather than adding a using directive.

Nothing else in the method changes. A null value still passes the test so that empty slots render. The base call still sets the selection colours and focus border first. A generator whose getClassName() returns null still shows blank. A test should render a TransitionGenerator or TaskGenerator with a class name and check that the text is that name. It should also check that null, and a generator with no name, both render as blank text.